Several methods in the Talnetor upload/delete code and in the portfolio and symbol-tree code use placeholder names such as time1, steps2, s1, s2, s3, check1 and check2. Nothing tells a reader what these values hold, which makes the code slow to follow and easy to misread when someone changes it. Please give these locals and fields names that say what they mean: the start time of a run, the number of batches, the dialog title, the new name, the folder name, and whether the category or portfolio matches. Program behaviour and all user-visible messages must stay exactly as they are now.

In the Talnetor part of the class, the private field time1 holds the time shown at the start of the completion message. Both the import message and the delete message build their text as time1, a dash, the current time in the "g" format for the en-US culture, and then the symbols list. That value is the moment the run began, so I am renaming it to startTime. In the delete path, steps2 holds the result of Math.Ceiling(pricesToDelete.Count() / (double)int.MaxValue) and bounds the batch loop. There is no other "steps" in that scope, so the "2" suffix means nothing, and I am calling it steps.

This is a rename only, so the string concatenations, the culture, the RadMessageBox arguments and the loop bounds all stay as they are. The field is private, but it is probably assigned somewhere apart from these two message calls, maybe in another part of the class. Every reference has to move together, and the compiler will catch any I miss. I am not adding a wrapper or a new helper. The aim is readability, and any structural change would widen the review for no gain. The same idea applies in the portfolio code. s1 becomes title because it is passed as the dialog caption to frmInputText.GetText. s2 becomes newName, the name typed back by the user. s3 becomes folderName, taken from node.Text. In the symbol-tree search, check1 and check2 become categoryMatches and portfolioMatches, and the comment that mentions check1 is updated to match.

A test should confirm that the build succeeds and that the import and delete messages come out with the same text as before. It should also confirm that the add, edit and rename flows and the tree search behave the same, including when a name is unchanged or whitespace, which still returns early in the edit flow.